A point collection reports its minimum and maximum UTM coordinates in the reference point's zone, even when all the points sit in a different zone. That gives awkward or misleading extents for data far from the reference point. The extent should instead be expressed in the zone of the first point, with the reference point still used when the collection is empty. Callers also need a direct way to get the overall extent size. After moving points in place, they need a public way to have the statistics recomputed, because today those stay stale.

Right now GetMinMax takes the zone from RefPoint.UtmPoint.Zone. It seeds min and max with the reference point's UTM coordinate. Then, under GeoPointRemovingSyncRoot, it converts every point with ChangeZone into that zone. When the data lies in a neighbouring zone, every coordinate is projected into a foreign zone. I'd rather report extents in the zone the data actually lives in. The first point is a cheap and predictable choice. I read it inside the lock so the count check and the indexing happen together while removal is blocked. If there are no points, I fall back to min.Zone, which is the reference point's zone, so the empty case behaves as before. The doc comments on MinUtmPoint and MaxUtmPoint need to say "first point" instead of "reference point". I still need to check how the loop uses the seeded RefPoint value, so that the reference point does not skew the result once points exist.

For the size, I add a Size property that calls GetMinMax and returns max - min. This probably relies on UtmPoint subtraction yielding a Vector3, which I should confirm. It avoids making callers fetch both bounds separately, with two locks and possibly inconsistent snapshots.

Points are mutable, and the statistics are cached by UpdateStatInfo. That method is private or internal here, so I expose a thin public Update() that calls it, rather than making the internals public. Tests should check three things. First, extents for points all in one non-reference zone come out in that zone. Second, an empty collection returns the reference point for both bounds and a zero Size. Third, statistics change after a point is moved and Update is called.